The graph sources no longer compile against the updated data-model and charting APIs. Reading a target or latest value now needs an explicit fallback, and the chunk and averager calls now take an attached-object argument. Every graph source, including the one that counts notes per day, should build again. Targets, boundary points and note counts should behave as before, and no new metadata should be attached yet.

This source reads the tracker's target through GetLatestNumericValueForType(t.TargetKey) with no fallback. The code after that tests Double.IsNaN(this.target) to decide whether to draw the target line and relative zones. The lookup now wants the default passed in, so I pass Double.NaN. That keeps the existing rule that a missing target means no target line. Passing 0 would be wrong here: it would draw a zero target and scale it per bucket. The same fallback goes to the other callers, the embedded source and the widget value for continuous trackers.

The chunk boundary calls, setLatestBefore0 and setEarliestAfter0, now take a third argument. So does averager.inject, as a fourth argument, for both the per-note positions (i + 1) and the daily totals. This source has no per-point object to attach, so I pass null everywhere rather than invent metadata. The other graph sources need the same edits, and the Overlayer callbacks there change shape too, but that is their concern. A test should check three things. A tracker without a TargetKey, or with no stored target value, still yields NaN and no target line. The latest-before and earliest-after boundary points keep the same x and y values. With averaging off, the caption positions 1..n per day are unchanged.